The tests that fake a remote master client build that player with a hard-coded actor number of 2. Fake remote players should get their own distinct identity without callers picking numbers, so the tests no longer depend on that value staying unused.

Today both the Shop helper (when master is false) and the price-sync test make a non-local master with new(2). Each spot relies on 2 never matching PhotonNetwork.LocalPlayer or any other fake player. If the Player test double changes how it numbers players, or the local player's number changes, "not master" could quietly turn into "master", and the tests would check the wrong branch. The Player stub is changing in another file, probably so that a parameterless constructor hands out a fresh identity that never equals LocalPlayer. I will switch these call sites to new() rather than keep explicit numbers that every caller must coordinate by hand.

The key edge case is that the new player must never count as LocalPlayer, whether master checks compare by reference or by actor number. That part of the stub still needs a look. The tests should pin down two things. Shop with master set to false behaves as a non-master client. A ReceiveExpansionPrice of 3 sent while a remote player is master leaves PriceK at 7. The teardown still resets MasterClient to LocalPlayer.